When filling the Excel journal fails partway through, the error is only written to the log. The user sees nothing, and the hidden Excel process stays running with the template workbook open. Any failure should be reported to the user, and the workbook and Excel instance should be shut down rather than left behind.

Right now `excelapp` and `workbook` are declared inside the try block. `excelapp.Quit()` is reached only at the end of the success path. If anything throws before that, the catch block logs `ex.Message` and returns, and its own comment admits that the hidden Excel process stays open. The catch cannot clean up because both references are out of scope there. So I'll hoist both declarations above the try, initialised to null, and assign them inside it.

In the catch I close the workbook without saving, via `Close(0)`, so the template at `path` is not modified. Then I quit Excel and show a MessageBox telling the user the journal was not created, with the exception text. Null-conditional calls matter because the failure can come from creating the Application itself, or from opening the workbook, before `workbook` is assigned.

A test should force an exception after the workbook is open and check three things: no Excel process remains, the template file is unchanged, and the message appears. It should also check that a failure in Excel startup does not throw a second error from the catch.